Many test classes copy the same two-line setup to create a fresh client profile for a seeded guest player: write a PlayerPrefs.json holding that user's ID and seed token. The replay test does the same. This should come from one shared place, so the login format is defined once and the tests stay short.

The replay test creates a profile with Host.NewProfile and then writes a PlayerPrefs.json by hand. The file holds UserIDguest set to 100065 and Tokenguest set to "seedtoken100065". The same two lines, with only the user ID changed, appear in the hall account, match, social, chat and head tests. HallHeadTests even has its own Profile(long) helper for it. Several classes also keep their own Server() wrapper around GameServer.Start. A change to how seeded tokens are written would mean editing every copy.

I'm moving this into Host as SeededProfile(long userId), which creates the profile and writes the two keys. That matches the shape of the head tests' private helper. Every call site then passes its own ID, 100065 in this case, and the local helper goes away. The replay test stays the same apart from that one call: same commands and same checks. It should still log in as the same seeded guest and play the saved match. I'll also need to check that File and Path are still used in this file before dropping any imports.